When a device's configuration is applied again without touching the polling attribute, polling silently turns off, even though a non-zero interval is still configured. Also, each restart of polling leaves the old timer running alongside the new one. Polling should follow the configured interval on every apply, and restarting it should leave exactly one active timer. Otherwise devices stop updating or get polled twice.

Right now the apply step clears _hasPolling and sets it again only when Attributes contains the polling key and that attribute's Changed flag is true. So on a reapply where polling is unchanged, _hasPolling stays false and startPolling returns without a timer. That is the cause of polling dropping off. Separately, startPolling assigns a fresh SOLNOTECTimer to _pollingTimer without disposing the one already there. Once a reapply keeps polling on, that means stacked timers each calling device.pollingUpdate. I'll drop the Changed condition so _pollingSeconds is reread whenever the attribute exists, and dispose any existing _pollingTimer before creating the new one. I'll also update both comments.

I could try to keep the old timer when the interval is unchanged. But startPolling has no memory of the prior interval, and rebuilding is simpler and always correct. A zero value or a missing attribute still leaves polling off, because _hasPolling is still reset first. The sibling extensions share the same pattern and need the same fix. A test should apply a config twice with an unchanged non-zero polling value. It should check that polling stays on and that only one timer fires pollingUpdate per interval.